The recycle-bin list of installment plans comes back empty whenever any plan in it has no accounting document. Reading that missing document's IDCode fails, and the whole query result is thrown away. The list should still show every plan, with a blank IDCode for plans that have no accounting document. That way one plan without a document no longer hides all the others.

The query builds lstInsRecy from the installments, taking at most 100 ordered by Installment_ID descending. It then left-joins dbcon.AccountingDocuments on Installment_DocumentID using DefaultIfEmpty. Because lstInsRecy is already an in-memory list, the join runs as LINQ to Objects. For a plan with no matching document, ad is null and ad.AccountingDocument_IDCode throws a NullReferenceException. According to the existing comment, the surrounding catch turns that into a null result, so the caller loses the entire list. A single plan missing its document is enough to cause this.

The fix is to guard the one member access: use ad's IDCode when ad is non-null, otherwise null. That keeps the left join's intent. I considered switching to an inner join, but that would silently drop plans without documents, and that is worse. Every other field comes from i, so nothing else needs changing. I'll also reword the comment so it no longer describes the throw. A test should mix plans with and without documents, and check two things: the full list comes back, and the IDCode is null only for the plans that lack a document.